On the Etc page, the name-to-key mapping for key boxes hands back the Chinese character key for any box name it does not recognise. A mistyped or newly added box therefore silently locks or unlocks the Chinese_Char key. The other key groups fall back to A. The Etc page should behave the same way, and the Chinese character box should still map correctly.

Etc_Key switches on the sender's name using nameof for each checkbox. The final default branch returns Virtual_Key.Chinese_Char. So chkChinese_Char gets no case of its own and works only because it is the catch-all. Any other unmatched name also lands there. As noted above, the other groups fall back to Virtual_Key.A, so the Etc group is the odd one out. An unknown sender here also quietly changes a real, rarely noticed key.

I'll give chkChinese_Char an explicit case returning Chinese_Char and make the default return A. That keeps Chinese_Char reachable and lines the group up with the others. I'll extend the summary comment to state the fallback. I could drop the default altogether, but the method has to return something. Throwing would be a behaviour change that the other groups don't make.

While I'm in the file, I'll realign the assignment and the detach/attach lines for timerAtTimeLock_CheckTime so they read consistently. That part is whitespace only.

A test should check three things: chkChinese_Char still maps to Chinese_Char, an unmatched name now yields A, and a sample of the existing cases such as chkKor_Eng and chkApplications are unchanged.